The GetHashCode comments in our Sdk.Ebx types call the hash "FNV-1a" and say a cast needs unchecked because 2166136261 does not fit in int. Both claims are wrong for this code. Misleading comments invite wrong "fixes" that would change stored hash values, so the comments should describe what the code really does.

This GetHashCode starts from unchecked(FNV1Hash.Init * FNV1Hash.Prime). For each field (Ios, Default, Xbsx, Osx and the rest, through Linux), it multiplies the running value by FNV1Hash.Prime and then XORs in the field's hash. Multiplying before the XOR is the FNV-1 order; FNV-1a XORs first. The comment also blames a cast for needing unchecked, but no cast appears here. FNV1Hash.Init is already an int. What really needs unchecked is the constant product Init * Prime, which overflows int. So I am fixing the wording and leaving the arithmetic alone.

I could make the code match the old label by switching to true FNV-1a. That would change every hash, and sibling comments stress that reordering terms changes every stored hash. So correcting the comment is the right fix. Note that unchecked still covers only the first product; the later products wrap only while the project leaves overflow checking off.

The same mislabel probably sits in many sibling GetHashCode comments, and each one needs a look. Since behavior does not change, a test only needs to pin a few known hash values so a later edit cannot quietly reorder the steps.